When the helper takes over a file type with "+w" and later gives it back with "-w", the per-user Explorer choice under UserChoice is not handled. Writing the Progid there fails because the key is opened read-only, and restoring the old Progid ends up in the wrapper exception. As a result, users who set a per-user default for a file type keep the wrong handler, or the run errors out. Redirecting and restoring should both work.

Both the redirect path and the restore path open FileExts\<ext>\UserChoice with a plain OpenSubKey("UserChoice"), which returns a read-only key. On "+w" the code then tries to save the old Progid into GDO.backup and set Progid to our class. On "-w" it reads GDO.backup and tries to write the Progid back. A comment in the restore path already admits that this raises an error and ends up in the wrapper exception. The fix is to open UserChoice writable in both places with OpenSubKey("UserChoice", true). Opening a handle with write access only where the write happens is the smallest change. Re-opening elsewhere, or catching and ignoring the error, would hide the failure without doing the work.

The test needs a user-hive value next to the ClassesRoot one. So I am adding a helper that reads from the seeded CurrentUser registry under the test root's home/.mono path, and a FileExts prefix constant. The test runs "+w" and checks that .txt's UserChoice Progid becomes GDO.txt with GDO.backup holding txtfile. Then it runs "-w" and checks that Progid is txtfile again and GDO.backup is gone. This assumes the seed gives .txt a UserChoice of txtfile, which I should confirm.